The homes generated for characters' life stories are never kept as places on the map. As a result, the call ritual never sees them and cannot find new apprentices there. Each generated home should become one of the map's known locations, so that calls can draw recruits from where the starting apprentices came from.

GenerateHome picks a location type that a Place origin allows, weighted by those origins' Possibility, and names it from the map names of that type. It then returns the location, and nothing else holds on to it. The call ritual rolls its pool from SM.Map.Locations, and now keeps that pool in the game's SM.CallLocations. So a home that was only attached to a character's story cannot be drawn. The fix is to add the home to SM.Map.Locations before returning it. This is simpler than giving the ritual a second source to scan.

I use SM.Map?. because a home can be generated before any map exists, and then nothing is added. That case still needs a look. The call pool is built once, when it is first found empty, so homes added later are not in it until it is rebuilt. A test should check that a new game's apprentices' homes appear in the map's locations. It should also check that a reseeded game reproduces the same locations.